When the blacksmith craft quantity field is left empty, or holds non-numeric text, and editing ends, the handler throws instead of handling the input. Such input should count as zero so the panel keeps working without an exception.

Right now OnEndEditQuantityToCraft calls int.Parse on inputFieldQuantityToCraft.text. That throws a FormatException on an empty string or junk text, and an OverflowException on a number too large for an int. The handler then stops partway, and the quantity never reaches the clamp against characterItemMaterialObject.Quantity. The summary comment even documents the throw. Switching to int.TryParse with an out variable fixes this, because on failure it leaves quantity at 0. The existing clamp then runs as before, and I rewrite the comment to say empty or non-numeric text counts as 0.

Negative values still pass through unchanged here. The sibling material-craft panel now floors negatives at 0, so this handler may need the same treatment later. I keep the comment honest about it. A test should cover an empty field and a letters-only field, each ending as 0 without throwing, plus an amount above the owned quantity being clamped.